When several instant-effect pickups are placed in the same frame they all receive the same effect, and the final pick only ever looks at the first two entries of the shuffled list. Each pickup should independently choose any effect from the available list, so spawns actually vary.

Right now Start builds a fresh System.Random on every call. Those instances are time-seeded, so controllers starting in the same frame probably get the same seed and produce identical shuffles and picks. On top of that, the pick uses rng.Next(n + 1) after the Fisher-Yates loop. By then n is 1 (or 0 for an empty list), so only index 0 or 1 can ever come out. I'll hold one static Random on the class and use it for both the shuffle and the pick. That gives successive calls different values. I'd rather do that than derive a seed per instance, because the coin, chest and item-object controllers need the same fix and should follow one pattern. The pick should draw from items.Count instead of the loop-mutated n.

An empty list still fails. Next(0) returns 0, and indexing into an empty list throws just as before, so that case needs its own look. Start runs on the main thread, so sharing one Random is acceptable here. A test should spawn several controllers in one frame and check that their effects are not all forced equal. It should also check that, over many draws, every entry of the list can be chosen and not just two of them.